There is no way to see the raw ModBus RTU frames while working with a TM-710 over the bus. That makes it hard to debug the driver against a real device. Frames going out and frames coming back, including replies that are cut short or fail, should be reported to whoever wants to log them.

Right now the ModBus RTU exchange method clears the input buffer, writes the frame, then loops reading bytes until it has the expected answer length or an exception reply. It sets ERRNO and Status and checks the CRC. Nothing outside the class ever sees the bytes. I want an optional callback property on the class that takes the frame and a direction flag, where true means sent. I pick a plain delegate over an event because the protocol wrapper only needs to pass one observer through, and the driver turns it into its MsgEvent lines.

I fire the "sent" notification right after Write. I fire the "received" notification in a finally block so that partial answers are still reported when a timeout or port error throws. I pass only answer[..read] and skip it when nothing arrived. When no observer is set, nothing should change. A test should check that one exchange gives exactly one sent frame and one received frame with the real length.